Registering a freshly built dynamic assembly with the assembly cache breaks. Scanning existing entries can fail on dynamic assemblies, and the new entry is stored without metadata even when the cache's metadata is already initialised. It should register cleanly and be fully usable for lookups.

When an AssemblyBuilder is registered, the current code walks assemblyDict.Keys and collects every assembly whose CodeBase is null into a list, probably so those entries can be dropped. On a dynamic assembly, reading CodeBase can throw instead of returning null, so the scan can fail before it reaches the builder. Checking IsDynamic first, and short-circuiting before CodeBase is touched, treats dynamic assemblies exactly like the null-CodeBase ones. The builder is then added with a null value. That is fine before metaDataCacheInitialised is set, but afterwards every other entry probably carries the result of Globals.CCCheck, and a null entry makes the dynamic assembly look unscanned.

So when metaDataCacheInitialised is true, I compute Globals.CCCheck(assemblyBuilder) at insertion. When it is false, I keep null, leaving the later initialisation pass to fill the value in. A test should register a builder both before and after initialisation and check that the entry carries metadata exactly when the cache is already initialised. It should also register a second builder while the first is still cached, to show the scan passes over dynamic assemblies without throwing.